The prison heist tests read saved mission data through a helper that lives on PrisonWorld. PrisonWorld also holds its own copy of the fresh-world setup: character data and the reset of the mod's static state. Other heist test suites will need the same save lookups and resets. The shared save-inspection helper should come from the general test world, so that every suite reads saves the same way.

Today PrisonWorld builds a world itself. It calls TestWorld.Fresh, sets StandIn.FixedRandom, and then resets a long list of statics by hand: CharacterCreator.scriptRunning, HeistIntroCutscene.iParam0 and IsComplete, MissionController.CurrentMission, ApartmentPool.CurrentPlayersApartment, XmasSnow.Enabled and Mission.IsOnMission. It also writes a CharacterData XElement from its CharacterPaths, Overlays and PedComps arrays. The prison tests then call PrisonWorld.Saved("ThePrisonBreak", "PlaneSetup", false) and similar to check what each mission persisted. None of that is prison-specific. Keeping it in PrisonWorld means the next strand would copy it. The only other choice would be to have that strand reach into the prison class.

I am moving the save-reading helper, and probably the character-data and static-reset work, into TestWorld. PrisonWorld keeps only the prison-specific save data and the program wiring. Every call site has to switch from PrisonWorld.Saved to TestWorld.Saved. That covers the plane, bus, station, wet-work and finale tests. Their assertions must keep the same keys, defaults and expected values, for example the Profile/State value of 69 and the setup flags being false after the finale. These existing tests are the check: they must pass unchanged apart from the helper's new home.